A program registered under both the 64-bit and the 32-bit uninstall registry views shows up twice in the installed-programs list; on Mono one key even answers for both views. Each program should be listed once, whichever views it appears in.

ProgramObjectExists builds a fresh InstalledApplication from just the name and asks listToCheck.Contains about it. Contains goes through EqualityComparer<T>.Default into IEquatable.Equals, which compares DisplayName and DisplayVersion with ordinal ==. The probe object carries only a name, so its DisplayVersion is probably empty or null. A real entry read from the registry with a version like "1.0" therefore never matches, and the duplicate check almost never fires. The same program read from the second view then gets added again.

I'll use listToCheck.Exists with a predicate on DisplayName alone, keeping ordinal ==. I won't loosen Equals itself, because other Contains calls may rely on version being part of equality. One consequence is that two entries with the same name but different versions now collapse into one, which is what "already listed" means here. The Equals doc comment claims every duplicate check goes through it, so that needs rewording. A test should write the same key to both views and assert the program is listed exactly once.